The disk overview in the main window reads its data through accessors whose names say nothing about disks. A disk's hardware id is read as a "name", its display name as a "summary", its health status as a "comment", its byte size as a "sort key", and temperature, wear and power-on hours as "threshold", "limit" and "quota". Volumes appear as cleanup "options", with drive letter, label, file system, total size and free space hidden behind names like "folder path", "minimum size" and "maximum files". This makes the screen code easy to misread and easy to break. The record accessors should describe what they hold, and the screen, the inventory parsing and the tests should use those names. Nothing the user sees should change.

The disk view loads its records from DiskInventory.GetDiskRecords() and works out three things from them: how many disks have a warning health value, which volumes are at least 90 % used, and one card per disk with a health badge, a subtitle and a usage bar for each volume. Every one of these reads through the accessors on CleanupPlan and CleanupOptions. The values are correct, but the names are not. Used space, for example, is computed as GetMinimumSize() minus GetMaximumFiles(). It only makes sense once you already know that the first is the volume's total size and the second its free space. The badge switches on GetComment(), which actually holds the health text. Even in the parser, a local called health receives the friendly name and is passed to SetSummary. The cause is simply that the record types carry generic names that do not match the data stored in them.

I want each accessor to say what it holds. On the disk record that means an id, a friendly name, health, size, temperature, wear, power-on hours and the list of volumes. On the volume record it means the drive letter, volume label, file system, total size, free space and whether it is the system volume. I am keeping the class names CleanupPlan and CleanupOptions for now. Renaming the types would touch more files and reach beyond the disk view. The accessors are where the confusion hurts, because the arithmetic and comparisons live there. Adding comments next to the confusing calls would be the cheaper route, but the comments would drift and the next caller would still have to decode the names. Renaming the fields and accessors together keeps the storage and the access in step.

This must be a pure rename, so the logic has to stay exactly as it is. The size > 0 guard that prevents division by zero stays. So do the 90 % cutoff for full volumes, the 80/90 colour levels on the bar and the 75 % threshold that offers the cleanup button on the system volume. Wear is still shown only when the category starts with the same table string. Power-on hours still go through the uptime formatter via TimeSpan.FromHours. The check that excludes the special record keyed by StringTable.GetString47() now compares against the id instead of the "name". Because it is the same field, the count of known disks and the skipped badge behave as before. I need to check each replaced call against its twin so that total and free are never swapped inside the used-space expressions.

Beyond this window, the record classes themselves need the new fields and accessors, and the inventory parser has to call the matching setters. A couple of its locals also need clearer names: the partition map is keyed by drive letter, and the fallback record collects volumes that belong to no disk. Any other caller of the old accessors probably breaks at compile time, which helps me here, but I should still search the project for the old names in case one is reached through reflection or a string.

The existing disk tests already pin down the mapping. They expect disk "0" to have the friendly name "Samsung 980", health "Healthy", a size of 1000204886016, temperature 41, wear 3 and 1234 power-on hours. They expect a "/:" volume with a positive total size, no volumes on disk "1", and a fallback record with volumes. I will update them to use the new accessor names and leave every expected value alone. If they pass unchanged in substance, the rename has not moved data between fields.

One more check is worth a moment. Since the parser writes health and friendly name from neighbouring table keys, I must make sure the setters stay paired with the same keys they read today. The test tuple comparing friendly name, category, health and size for all five disks is the assertion that would catch a mix-up there.